When a field used in a KPI statement is renamed, the event-field operand still shows its old alias-and-field text, such as "s.Region". The rename step has no way to give the operand new display text. The operand should show the caller's text once it is given, and keep the computed default otherwise.

Today the event-field operand's Representation is a get-only override. It always returns FieldId, or TableAlias + "." + FieldId when an alias exists, so the rename step in ChangesNode cannot change it. I can't just add a setter to the override, because the base property has no set accessor. So I'll hide it with a `new` Representation backed by a private field, and the getter falls back to the computed text when nothing has been set. Because the base's Representation reads ToString, I still need to check that ToString returns this new property. Otherwise code holding the operand as the base type would keep seeing the old text.

I'll mark the property XmlIgnore so the display text doesn't become part of the serialized statement. The fallback checks only for null, so an empty string a caller sets is kept as it is. Tests should pin down five things: the default with and without an alias, the set value winning, the same text through a base-typed reference, and the property staying out of the XML.